The paired t-test routine that writes means, variances, standard deviations, the t statistic and the 95% confidence interval is cluttered with explicit conversions to double on nearly every division and square root. The style is also mixed: some denominators are written as n - 1 and others as n - 1.0. This makes the statistical formulas harder to read and check against the textbook definitions. The arithmetic should read plainly, while every computed value and every line of the report stays exactly the same for any input.

The routine accumulates the sums of the two columns into sxsum and sysum, turns them into means, and sums the squared deviations into sddx and sddy. From these it writes the population variance and standard deviation (dividing by n) and the unbiased variance and its square root (dividing by n - 1). It then reuses sxsum for the differences yy[i] - xx[i], takes their mean as sym and their spread as ss, and forms the t value se and the half-width St. Almost every one of these divisions is written as something like sddx / (double)(n) or Math.Sqrt((double)(n - 1.0)), so the reader has to look past the casts to see the formula.

None of those casts affects the result. The numerators are all doubles: sxsum and sddx start at 0.0, sysum and sddy are handled the same way, and sym and ss come from double arithmetic. In C#, dividing a double by an int already promotes the int to double before dividing, so sddx / n is the same operation as sddx / (double)n. In expressions like (double)(n - 1.0), the inner n - 1.0 is already a double, so the outer cast does nothing. Math.Sqrt takes a double, so passing n - 1.0 directly is also equivalent. I plan to remove the casts and keep each expression otherwise intact.

I want to check one subtle point: (double)(n - 1) compared with plain (n - 1). In both forms, n - 1 is computed in integer arithmetic first and converted afterwards. Dropping the cast therefore does not change when the subtraction happens or whether it could overflow, and n here is a small row count anyway. I will not rewrite n - 1 as n - 1.0 in the unbiased-variance lines just to make them match the square-root lines. Both forms give the same value once divided into a double, and keeping each one as it is makes the change easier to review.

An alternative would be to compute the mean and variances once into named locals and format those, or to convert n to a double variable at the top. That would be a larger restructuring of a routine whose outputs I want to keep byte-for-byte identical. Simply removing the casts is the smallest change that achieves the readability goal.

For edge cases, the degenerate inputs behave exactly as before because the division is still floating-point. When n is 1, sddx / (n - 1) divides a double by zero, which gives NaN or infinity rather than an exception, just as it did with the cast. The comments describing n = 1 and zero spread remain accurate. Nothing else in the file needs to change. The degrees-of-freedom setup and the call to TDistribution.InverseCdf(0.975) are untouched, and the report text and "F5" formatting stay the same.

A test should feed a known paired sample through the routine and compare the full written output with the output from the current code. The differences 1, 2, 3 from the existing comment are a good case: they should still give a mean difference of 2 and t ≈ 3.464. I would also include a sample with unequal columns to check the per-column variances and the unbiased forms, and a one-row input to confirm the same non-numeric results appear as before.